Employees have no way to see or change their availability and leave on a month calendar. We need one where each day shows whether it is available, unavailable, partly unavailable or leave. It should also distinguish a pending request from an approved one, so staff know what is confirmed.

The calendar control in this namespace lays out date views and, on Android, places a tap overlay over each one that points back to its date view. There is no notion of what a day means for availability. There is also no way for a hosting page to learn that the visible month or the selected day has changed. The new availability page needs both: it colours days and reloads data when the month changes. So I need a per-day state and a host callback defined alongside the calendar.

I'll define a public day-state enum. It has None and Available, plus paired Requested and Approved variants for Unavailable, PartlyUnavailable and Leave, so pending and confirmed absence can be coloured differently. I'll add an internal Next/Previous enum for header navigation, and a public ICalendarView interface with month-changed and selected-date-changed methods. I'm using an interface rather than events because the page passes itself into the CalendarView constructor. The control and the page probably both need updating to use these. A test should confirm that changing months raises the month callback with the new start date, and that tapping a day reports that date view.